Logging out does not wipe the player's game progress. After a logout the next player on the same phone still gets the previous player's sparqs and tutorial position; today the only visible reset is a fresh alias. A logout should leave the device as a new install would, with sparqs at zero and the tutorial back at its first step.

Today LogOutWipesTheDataAndAnotherDeviceIsRefused only checks that the player is logged out, that loginEmail is gone from gridDataSet, and that GetAlias returns something new. That says nothing about the game state a player actually sees. The fix is to reset the local game data on logout, so the test should give the player sparqs first with AdjustSparqs(100, true), log out through the settings modal, and then check that gc.sparqs is 0 and tutorialManager.currentStep is "00". I am dropping the alias assertion, because a new alias does not prove the data was wiped. The alias probably becomes tied to the device, so it may no longer change on logout at all.

That affects the wrong-password test. It assumes a second player on a fresh start gets a different alias, so it should start "b" on "device-B" and make that difference explicit. Other test setups call Engine.Pause(false) right after building the scene, and the host calls it right after the first Engine.Frame(). How the reset interacts with pausing still needs a look, and those calls probably have to go as part of this.